The skills assessment views draw the green target sprite at a hard-coded 30-yard width. If the target size changes, the drawn greens no longer match the real target, and the per-shot performance view and the final overview can disagree. The drawn target size should follow the assessment's actual target diameter everywhere.

In SATargetPerformanceVew.DrawGreenTarget, the green sprite is placed at the negated center point scaled by yardsToPixelsFactor. Its width and height are each set to 30 yards times that factor times 1.1, cast to int. SAFinalOverview repeats the 30 yards for its green sprite width, without the 1.1. The target size is really a rule of the assessment, not a detail of either view, so keeping a literal in each place invites drift. I'll reference a single diameter constant on SkillsAssessmentController, SA_TARGET_DIAMETER, from both views. A per-view serialized field would just reintroduce the duplication.

I'm keeping the 1.1 padding factor and the int truncation exactly as they are, so only the source of the diameter changes. The constant's value needs checking so the current sizes stay the same. Any scoring or hit-radius logic that also assumes 30 yards probably needs a look too. A test should check that the sprite width and height equal the constant times the factor (times 1.1 here), truncated to int.